The database tests leave behind every supervisor they create, and some leave other rows too. Once enough supervisors pile up, the product refuses to create more because it will not go past its licensed number, and tests in other areas share this database. Each test should clean up the users and rows it made once it finishes.

Today each test class, CustomReportingDataAccessTests among them, calls TestData.Prepare in its own constructor and makes supervisors through TestData.CreateSupervisor. Apart from the one test that deletes its supervisor, nothing sets DestroyDate on those users, so live supervisors build up with each run until creation is turned down at the licence limit. Adding a cleanup call at the end of each test would not run when an assertion fails part-way. Because xUnit creates a new instance for every test and disposes it afterwards, one IDisposable base class can do the Prepare call, remember which users were created, and destroy them in Dispose whether the test passed or failed.

In this file that means deriving from the base, deleting the constructor, and calling the inherited CreateSupervisor in place of TestData.CreateSupervisor. TestData.Unique does not create rows, so it stays as it is. The saved report parameters and the report run this class writes are not cleaned up yet. That still needs a look. The other test classes need the same change. For hunt-group and call rows, queued SQL cleanup statements work. A useful test runs the suite repeatedly and checks that the count of live supervisors stays the same.